Two things in payables and customer credits need to be settled and held in place by tests. The auxiliary ledger for a supplier over a period should list that supplier's payable movements with their values. Applying a customer deposit's balance to orders should lower only the balance stored in the database. The deposit object the screen loaded must keep its original available balance, because the screen works out each title's share from it.

For the ledger, I want a test that uses the same path the payables screen uses. I create a fresh supplier through novoParticip and a unique title code through novoCodigo. I record one installment of 80 through NG_Duppag.gravaDuppag, issued 05/03/2024 and due 31/03/2024. Then I ask NG_Movduppag.razaoAuxiliar for 1 to 31 March, with that supplier as both the lower and upper bound. The movement whose mr_duplic equals the code must come back with an mr_valor of 80. Using Single also pins down that the title shows up once and is not doubled. If the ledger query misses movements created by gravaDuppag, this test exposes it, and that is probably where the fix goes.

For the deposit, NG_MovCreditos.baixaSaldoPedidos receives the list of CL_MovCreditos objects that the Apropriar Saldo screen has already loaded. The screen divides the balance among titles using cr_saldodisp. If the lowering routine also writes the new value back into that object, any later share comes out wrong. So the test inserts a row with cr_saldodisp 60 and passes an object with cr_saldodisp 60 and cr_saldoatual 15. It asserts three things: the call returns "OK", the object still holds 60, and the stored row now holds 45. The routine should do its arithmetic in SQL or in a local value, and the screen code that reads the balance after the call needs checking against this.